When the server reports an updated clash test, the refreshed copy loses things the client already has. It drops the cached database row and revision ids. If the revision did not change, it loses its cloud and local revisions. If the revision did change, its customization or result that matches what is held locally is skipped for download but never attached. A test I have locked also comes back with no editable local copy, unlike after a restore. Updated tests should keep what is still valid and stay ready to edit.

Today the update loop builds a fresh ClashesTest from the server's test header for every entry in the update result. It looks up the in-memory copy in mapClashesTests only to compare cloud revision GUIDs and decide whether a revision must be requested. Nothing else moves across. The new test has no db_id, cloud_rev_id or local_rev_id, so its cache row is not linked. When the revision is unchanged, nothing is requested and nothing is assigned, so the test ends up with no revisions. The revision branch has the same gap: customization and result whose GUIDs equal the in-memory ones are deliberately not requested, but the new revision never receives those objects.

I want to take over, not re-download. When map_test exists, I copy the three ids from its internal_body. The header from the server is new, but the cache row and revision ids are still the local ones. In the unchanged-revision branch I set the cloud and local revisions from map_test. In the revision handling I attach cur_custom and cur_result to the new revision when their GUIDs match Customization_GUID and Result_GUID. This fits the existing skip logic. Requesting them again would also work, but it wastes bandwidth. The unchanged branch dereferences map_test, so I rely on a missing test landing in the request branch. The comment suggests that, but I still need to verify it against the condition. Last, in the merge loop, a test that IsLockedByMe, has no local revision and has a cloud revision with a result gets cache.CloneForEdit of that cloud revision as its local revision, which matches what a restore leaves. The paged result request should probably call RequestResult rather than the duplicate RequestResultAsync.

Tests should check several things. An unchanged revision keeps both revisions and the ids. A changed revision with a matching customization or result has it attached and not requested. A locked test with no local revision gets an editable clone, while an unlocked one does not.